In BattleFieldEffectsManager, the method that spawns blood pools stores the spawned BloodDrop in a local named instance2. The name says nothing about what the variable holds and is easy to confuse with the static instance field next to it. The local should get a descriptive name so the method reads clearly, with no change in behaviour.

The method picks a template from instance.BloodLargeTemplate or instance.BloodSmallTemplate depending on isLarge. It instantiates that template lifted 0.005 above pos with a random yaw, then calls Initilize on the result with GetBloodScale(bloodlossTurnsTillDeath). The result goes into a local called instance2. Right above it, instance already means the manager singleton, so a reader can easily think instance2 is a second manager reference when it is really the new BloodDrop.

I'm renaming the local to bloodDrop, after its type, and updating the one place that uses it, the Initilize call. I'm leaving the singleton field, the template selection, the Initilize spelling and the spawn offset and rotation alone, so this stays a pure rename. The variable is local, so nothing outside the method is affected. No behaviour changes, so there is nothing new for a test to check beyond the code compiling.